The enum-declaration lookup keeps its two prefix strings in variables with meaningless names (str1, str2), so readers must trace the literals to see what each branch checks. The wanted outcome is descriptive names and identical behaviour, matching the similar naming cleanup happening elsewhere.

Right now the code lowercases the key taken from contents between enumStart and enumClose. It then checks it with StartsWith and Ordinal comparison against "cy_declare_enum" first and "declare_enum" second. Whichever prefix matches becomes declaration. Because the two literals are held in str1 and str2, the branches do not show which prefix they test. I am renaming them to cyDeclareEnum and declareEnum, one per literal. The generic names carry no meaning, and the same kind of renaming is going on in related files (num2 becoming number, str3 becoming valueText, loop variables becoming prefix names).

Nothing else changes. The lowercasing, the ordinal comparison, and the order of the checks all stay as they are. The order does not matter: "cy_declare_enum" does not start with "declare_enum", so checking either prefix first gives each key the same result. The variables are local, so no other code refers to them. A test that looks up keys starting with each prefix, plus one matching neither (declaration stays null), should still pass unchanged.